In this wave torsional moment calculation, a failed moment lookup is silently swallowed. Whichever branch runs based on xAP / L, the success flag from the lookup is thrown away, so the method carries on and produces M_tau_wt_LC from whatever Mwt (or the mod-position variant) happened to hold. Callers can't tell a real value from a stale or default one. I want a lookup failure in any of the four branches to make the method report failure (return false), so bad load data surfaces instead of giving a plausible-looking but wrong moment.

Right now every branch of the xAP / L split calls MwtLC_OK and ignores the boolean it returns. The existing comment even admits it: a failed lookup still gives a result from whatever Mwt was set to. Then M_tau_wt_LC is computed from that out value, scaled by c_h * c_r and by 0.85 in the last two branches. So the method's own success value can't reflect a lookup failure. That matters most in the two middle branches, because they read at a shifted position, xAPmod = Lbp - L + 0.45 * L or 0.6 * L, and that position is more likely to fall outside the available data.

The smallest fix that stays consistent is to assign the lookup's return value to result in each branch. The method appears to return result, going by the comment I'm updating to say a failed lookup makes the method return false. I'm not adding an early return. The M_tau_wt_LC assignment stays as it is, so the computed value still exists for anyone who inspects it, and only the reported status changes. One point needs checking: that result is declared earlier in this method and returned unchanged afterward, not overwritten later. It should also start out true, or the branch outside this if block should set it, so the success path still returns true. I should also check callers that previously always got true and may now have to handle false.

Tests should drive each of the four ranges: below 0.45, up to 0.53, up to 0.6, and above. For each range, make the lookup fail and check that the method returns false. When the lookup succeeds, it should still return true, with the same M_tau_wt_LC as before, including the 0.85 factor.